Particles whose lifetime is zero or negative can still loop forever when their emitter has Loopback enabled. Each time they reach the last keyframe they restart from keyframe 0 instead of ending. Such particles should expire at the last keyframe, the same as non-looping ones, across all the particle types.

Today NextKeyFrame looks only at emitter.Loopback and KeyFrames.Length once the particle reaches the last keyframe. If Loopback is on and there are at least two keyframes, it sets KeyFrameIndex back to 0, resets the age, and returns true. A particle with no lifetime therefore never ends. The fix I want is to add `particle->LifeTime <= 0` to the early-return condition. That sends these particles down the existing "return false" path, so the caller removes them as it already does for non-looping particles. I use `<= 0` rather than `== 0` so negative values count as "no lifetime" too.

The same NextKeyFrame logic is repeated in many particle-specific classes in this namespace, so every copy has to get the same condition. The comments also need updating where they describe when the particle dies. A test should check three cases. A looping emitter with LifeTime 0 returns false at the last keyframe. A negative lifetime does the same. A positive lifetime still wraps to keyframe 0.